The TemplateTool project fails to compile, or resolves to the wrong types, because several reference-model class names such as ELEMENT, COMPOSITION, ACTION, SECTION, ITEM, ITEM_STRUCTURE and CLUSTER are now ambiguous. These names are available from more than one imported namespace. The code needs to build again and keep using the EhrClasses types it relies on.

This file already imports several namespaces and aliases EVENT_CONTEXT to EhrClasses.openEHR.EVENT_CONTEXT. That alias suggests the same clash has come up before with a single type. Now the unqualified names ELEMENT, COMPOSITION, ACTION, SECTION, ITEM, ITEM_STRUCTURE and CLUSTER probably match types in more than one imported namespace, likely since another namespace was added or changed. The compiler reports CS0104 ambiguity, or in the worst case binds to a type I did not mean. Removing whole using directives would probably break other references. Fully qualifying every use would touch a lot of code. So I'll follow the existing EVENT_CONTEXT pattern and add using-aliases that point each name at its EhrClasses type.

The namespaces differ by type. ACTION and ITEM_STRUCTURE live under EhrClasses.openEHR (ITEM_STRUCTURE under its Data_structures child). ELEMENT, COMPOSITION, SECTION, ITEM and CLUSTER sit directly under EhrClasses. I have to check each type's real location before writing its alias.

Other templateDisplay partial files hit the same ambiguity. One needs aliases for ELEMENT, ITEM and ITEM_STRUCTURE inside its namespace block, and another needs one for COMPOSITION. More files probably need the same treatment, so I'll sweep them all. The real test is a clean build. After that I'll check that template display still walks compositions and clusters correctly.